The distinct list of meal/plan types (one entry per phone type) is exposed only as raw model objects. The purchase UI needs to bind to these plan types as selectable options: each shows its display name and has a selected state that the view can react to.

Today the loader takes the fetched list and fills three things from it. MealIconList holds the full list. MealIconDictionary groups it by phoneType. MealIconListDistinct keeps the first MealIconModel for each phoneType. Those plain models have no change notification and no selection state. A buy page that lists plan types as toggles has nothing to bind IsSelected to. I could put a selection flag on MealIconModel itself, but that mixes UI state into the API model. I could also wrap the items inside each view model, but then every page would repeat that work.

So I wrap each distinct entry in a MealIconInfoViewModel. It exposes the original model as Info, plus observable PhoneTypeName and IsSelected. MealIconList and the dictionary stay as raw models. Because the distinct list is shared and static, IsSelected lives on shared instances. Pages should probably reset it when they open. I need to check every consumer of MealIconListDistinct and update it to go through Info. A test should confirm that the distinct list keeps the first item per phoneType and that each entry copies phoneTypeName.